Sorting intersection points by distance to the selected point can fail or misbehave when two points lie at the same distance. Separately, the clothoid range check brackets the wrong parameter and gives wrong results. Both should give correct, stable behaviour.

The comparer that sorts points by CalcIntCoordinateLength to sel returns 1 or -1 and never 0. Even comparing a point with itself gives -1, which breaks the contract List.Sort expects. Depending on the runtime, this can throw an inconsistent-comparer exception or corrupt the order. I use bLength.CompareTo(aLength) instead of a hand-written sign test. It keeps the ascending order, since bLength belongs to a. It returns 0 for ties. It also orders NaN consistently, which a subtraction does not. I fix the comment to say that equal distances compare as 0 and ties still come out in no set order. A test should sort points that include duplicates and equal distances and check for ascending order and no exception.

In the clothoid code, s1/x1 is computed at d10 - d12 but s2/x2 at d11 + d12. That looks like a typo: the window should be symmetric around d10, so the second call takes d10 + d12. The realy and d20/d21 rejection logic stays as it is. I should still check how d11 is used elsewhere, and a test should pin the x1/x2 bracket for a known clothoid.